The developers' debug menu opens on the category it is given, but that category has no content: the program's members tagged [Debug] never appear on it, and there is no way to close it except from code. Developers should see one tab per debug category. The selected category should list its switches, which flip a static bool when tapped and show the new value, and its actions, which run a parameterless static method when tapped. A close button should close the menu and tell the root. The developer-root test should cover a real category end to end.

Right now DebugMenu only stores Category and sets its name and freemium bar. It lays out nothing. The test matches this: it pushes "Guildwar", checks the Category, pops the menu stack by hand and asserts that DebugChanged fired. That proves little. Once the menu builds tabs from [Debug] members, shows entries and has a close button, the test should drive it the way a developer would.

I switch the test to the "Friend" category because I know members tagged for it exist: a ResetFriendRefreshTimer action and a ShowFriendAlias switch on DebugTweakers. Under the debug menu's "mc_entries" container I check that a "btn_ResetFriendRefreshTimer" child exists. I fetch "btn_ShowFriendAlias" as a SimpleButton and send it a touch end. Then I assert that DebugTweakers.ShowFriendAlias became true and that the button's text field reads "ShowFriendAlias: True". For closing, I tap "btn_close" instead of popping the stack, so the test covers the close path that has to raise DebugChanged. The file needs the CommonButtons namespace for SimpleButton.

Two edge cases need care. First, the buttons ignore repeated taps, and the hints' back button was just tapped earlier in the same test. So before each tap I advance the SWFComponent's update by one second, once before the switch and once before the close. Without that the tap could be swallowed and the test would fail for a timing reason, not a logic one. Second, the flipped switch is static state, so it would leak into other tests. The finally block already reloads the design databases, and I reset DebugTweakers.ShowFriendAlias to false there too. I also update the comment above the test to say the menu shows its [Debug] members and that a switch flips its value.